Nothing covers what the real-time arena connection does after a reconnect. Once the server accepts the reconnect, the client should keep the link alive by pinging about once a tick. While the server answers, the link should stay logged in and not be flagged as disconnected. Once the pings go unanswered past the ping time limit, the client should give up, flag the network disconnect and tear the connection down. A regression test is wanted so this keepalive behaviour cannot quietly break.

The existing tests already start a RoomServer and connect with Connect(server, true). They drive frames with FrameLoop and wait with RunFramesUntil, so I can build on that harness. I reset FrameLoop and clear ManagerCS.instance.bRTADisconnectToNetwork. Then I have the server send a ReConnectResponse and run frames until NetworkCS.RTAStorage.Values.bReconnectResponse is set. From there the connection should be in its post-reconnect ping phase. I probably need to confirm in the connection code that this is where pinging starts.

The first phase answers every ping for GameConstraints.RealTimeArena_PingLimitTimeSec + 2 seconds. Each packet the server receives must be a CheckPing. The test reads the packet type as an int32 at byte 8 and the room number as an int64 at byte 12, expecting 5120. It replies with a CheckPing carrying roomNo 5120. A short sleep each frame gives the socket side time to deliver. The count of pings must fall between the limit and the limit + 3. That range pins "about one per tick" while tolerating timing jitter at the edges. After this the state must still be Logined and the disconnect flag still false. This proves that answered pings really extend the link past the limit.

The second phase stops answering. It runs frames for the limit + 1 seconds, or until the connection object becomes falsy, so it does not spin after teardown. Then the disconnect flag must be true and STATE must be None. The connection must also evaluate false, meaning it has been destroyed rather than only reset.